The tweak metadata uses two flag names that no longer say what they mean. The reboot flag's name reads awkwardly next to the rest of the model. The second flag, nominally about checking a tweak after a restart, is in practice read as "is this tweak part of the recommended set". Anyone adding a tweak to the catalog has to guess what to set. Rename both flags so that each entry states plainly whether it needs a reboot and whether it is recommended. No tweak's actual reboot or recommendation status should change.

Today every entry in TweakCatalog builds a TweakInfo with the named arguments RequiresReboot and VerifyAfterReboot. That holds for the network entries (net.nagle, net.autotuning, net.throttle), the system entries (sys.powerplan, sys.gamedvr, sys.gamemode, sys.mmcss, sys.prioritysep, sys.hags, sys.timer), the four NicSettings entries, and the Adv helper that builds the advanced network metadata. The second name suggests a post-reboot verification step. Looking at which entries carry true and which carry false, it lines up with which tweaks are meant to be suggested by default. Entries that are experimental or need care carry false: sys.hags, sys.timer, nic.intmod, and everything made through Adv. So the name probably misdescribes its role, and that is the real problem for someone editing the catalog.

The fix I want is a rename of the record's parameters to NeedsReboot and Recommended, keeping them in the same positions. The positions matter here. Several call sites pass further arguments after the named ones, for example "MinBuild: 0, true" on net.autotuning and nic.rss. C# only allows a positional argument after named ones when the named ones sit in their declared slots. So the renamed parameters have to stay fifth and sixth, or those call sites stop compiling or, worse, shift meaning. What the trailing unnamed true stands for is unclear from these lines, and I leave it exactly as it is.

I could keep the old names and add doc comments instead. But the catalog is read by people adding tweaks, and a comment on the record does not help at the call site, where the name is all they see. I could also add Recommended as a new parameter beside VerifyAfterReboot. That would leave two flags with overlapping meaning and invite them to drift apart. A straight rename keeps one source of truth.

Every value has to be carried over unchanged: true stays true and false stays false for both flags on every entry. That covers the Adv helper, where the reboot value still comes from its reboot parameter and Recommended stays false alongside Advanced: true. The NetworkThrottlingIndex comment and the RegSet payloads are untouched.

Beyond this file, every other constructor call of TweakInfo needs the same update. The retired TcpStackTweak instance is one of them; it currently passes arguments such as SupportsOff, Retired and RequiresOnline, which need to go along with the rename. TweakAdvice has a matching Show flag that reads better as Recommended, and its constructions, like those in TcpAutoTuningTweak's advisor, should follow so the vocabulary is consistent. Any UI or filtering code that reads VerifyAfterReboot or RequiresReboot by property name also needs a look, along with localisation keys or serialized data that might refer to the old names.

A test should pin down, per tweak id in Tweaks, NicSettings and AdvancedNicSettings, the expected NeedsReboot and Recommended values. It should also check that the set of recommended ids is exactly the set that previously carried VerifyAfterReboot: true. That catches an accidental flip during the rename. A second check that every Advanced entry has Recommended false would guard the Adv helper.